The state-management and app-state code that this project consumes now lives under the Synergy namespace, no longer under Pelberia. The session list provider still refers to the app state, the user state, browser frame state, thumbnail sort modes and the state manager through fully qualified Pelberia names. Those names no longer resolve, so this file, and the many other files that reference them the same way, fail to compile. The session browser needs to build and behave as before: it should react to connection and training-mode changes and sort sessions by title, date or host.

This file sits in the Pelberia.Common namespace. It holds a SynergyUserState field and waits for that singleton through SynergyStateManager.WaitForSingleton. Inside the callback it picks up the matchmaker, fetches the user state, and subscribes OnTrainingModeChanged to InTrainingMode. The setter for the latest entries compares the connection state against Connected_OfflineRoom to decide whether to raise SessionListEmptyStateUpdated. The overrides MakeEntryReadyForDisplay and UpdateEntryDisplay take a BrowserFrameState parameter, and the sort switch chooses a comparer by ThumbnailSortMode. Each of these references is written out in full with the Pelberia.SynergyAppState or Pelberia.StateManager prefix.

Those types now live under Synergy.SynergyAppState and Synergy.StateManager. The qualified Pelberia paths point at nothing, so the file does not compile. The fix is to rewrite each qualified reference with the Synergy prefix and leave the logic alone. The setter keeps its greater-or-equal comparison against Connected_OfflineRoom. The subscription and the switch cases stay as they are, and the comparers stay mapped to the same modes: TitleComparer, LastModifiedComparer and HostNameComparer.

I could add a using directive for Synergy.SynergyAppState and drop the qualification, as some of the other files do with their using lines. I don't think that is the right move here. The file is inside Pelberia.Common and already refers to Common.Setup.CommonSetupScript relative to that namespace. The full qualification was probably there on purpose, to avoid ambiguity between names that look alike across namespaces. Keeping the qualified form and changing only the root keeps the text change small and the behaviour the same.

The override signatures need care. MakeEntryReadyForDisplay and UpdateEntryDisplay override base-class methods. If the base class declares its parameter as Synergy.SynergyAppState.BrowserFrameState, these overrides must use exactly that type or they stop matching. I probably also need to check the base browser class to confirm it uses the same type. Other parts of the project need the same treatment. Other files hold PlatformState, SynergySessionState and Availability references, and some using lines import Pelberia.StateManager or Pelberia.PelberiaAppState and need Synergy equivalents. Namespaces such as BelvoTo.Pelberia.Shared.DeepLink and Pelberia.Modules.PopupSystem also move to Synergy. At least one file also swaps ProcedureIDSet for IDClass. Our own namespaces stay as they are, including Pelberia.Common, Pelberia.Common.Procedures and Pelberia.XR. I must not rename those by accident.

There are a few edge cases. The null-conditional on _userState in the setter must stay: entries can arrive before WaitForSingleton fires, and at that point the user state is still null. The ordinal comparison on ConnectionState depends on the enum order in the new namespace, which I assume did not change. That assumption is probably worth a quick look. Serialized Unity data is not affected, because field names and types keep their short names.

For tests, a successful compile of the whole project is the main check. Beyond that, a test should confirm three things. First, setting the latest entries raises SessionListEmptyStateUpdated only once the connection state reaches at least Connected_OfflineRoom. Second, toggling training mode still calls OnTrainingModeChanged. Third, each ThumbnailSortMode value still chooses the matching comparer.